When a saved Lock_F value of 4 through 9 is restored, the lock overlays are hidden one entry past the saved value. A value of 9 touches lck[9], which means ten overlays must exist, or the loop runs past the end of the array. Restoring progress should hide exactly as many overlays as the saved value says, so that N needs only N entries.

In saved(), each Lock_F value from 4 to 9 has its own block, and each block loops with i <= N, calling lck[i].SetActive(false). That hides N+1 overlays. The doc comment records this: 9 clears lck[0..9] and needs ten entries. If lck has only nine elements, the last pass throws an index-out-of-range error, and the restore stops partway. The fix is to make each bound exclusive, i < N, so value N clears lck[0..N-1]. The comment should then say that N clears lck[0..N-1] and that 9 needs nine entries.

The branches for values 1–3 set single indices, and lck[3].SetActive(false) is visible there. I still need to check that those branches match the new "N clears N" meaning. I'll leave them as they are. Collapsing all the per-value branches into one loop over the saved value would be cleaner. However, that would also change how values outside 4–9 behave, so I'm keeping the edit to the loop bounds. I also need to look at the lck array in the scene and at every place that writes Lock_F, to confirm N now means "N levels unlocked". A test should save each value from 4 to 9 against a nine-element lck. It should check that no exception is thrown, that exactly lck[0..N-1] are inactive, and that lck[N] stays active.